The reminder pop-up's Snooze and Dismiss drop-down buttons have no test that a click on their arrow opens the menu while a plain click acts and closes the pop-ups. We need a way to click a real point of a control from tests, because PerformClick cannot hit the arrow part.

The test helpers in this namespace drive controls through PerformClick, field access, or methods called by reflection. None of these lets a test say where a click lands. A DropDownButton treats a click on its arrow area differently from a click on its body, so a test of the Snooze arrow needs a click at client coordinates near the right edge. I plan a small static Mouse class. It looks up Control's non-public WndProc by reflection and feeds it WM_MOUSEMOVE, WM_LBUTTONDOWN and WM_LBUTTONUP in that order, with the point packed into lParam as Y in the high word and X in the low word. wParam is 1, the left-button flag, for move and down, and 0 for up.

I use this instead of moving the real cursor because it is synchronous and does not depend on the screen or on focus. It does need the control's Handle to exist. Coordinates are assumed to be small and non-negative. The pop-up test should pin down that a click near the arrow opens the menu strip and leaves both pop-ups open, and that PerformClick on snooze or dismiss acts on the task and closes every pop-up.